When a debug command match or death match is started from the debug battle generator, nothing collects the battle's outcome. We want these quick battles to record a result, whether the player survived and how many kills they made, so the end of a debug match can be inspected and tested.

Right now `GenerateBattle.CommandMatch` and `DeathMatch` build their `BattleSPCommandMatch` / `BattleSPDeathMatch` params with `null` as the second constructor argument, which is where a result handler goes. So a debug battle probably reaches its end with no one to record the outcome. `StaticBattleGenerator.LastResult` likely never gets a value tied to these params. The smallest fix is to pass a real `BattleResultHandler` in both places. I'm using `new BattleResultHandler(0, 0, 0, 0)` because debug battles carry no campaign context. I still need to check what the four arguments mean and that zeros are harmless there.

I could instead make the battle classes fall back to a default handler when given null. But that changes behaviour for every caller. Fixing only the debug entry points keeps the change local. The death-match test should cast `CurrentBattleParams` to `BattleSPDeathMatch`, kill enemies via the player warrior until `LastResult.StartParams` is that same params object, then assert `IsPlayerAlive` and a `KillingCount` of 4, matching `EnemiesCount`.